On the client modify screen, a combo box lists the holder numbers "0" to "9" that have been filled in. Entries "1" to "9" are currently decided by the wrong holder slots. The check for the second holder's first name reads the fourth holder's slot, and each later check is shifted the same way, up to the tenth holder's name being read from the twelfth. So numbers appear for holders that do not exist, and real holders are left out. Each number should appear exactly when the matching second-to-tenth holder has a first name entered.

The method builds `comboSource` from a series of checks, each using `string.IsNullOrWhiteSpace` on a holder's first-name field. Entry "0" has its own condition, and that stays as it is. For entries "1" to "9", the field names are right: `CSHFIRSTNAME`, `CTHFIRSTNAME`, `CFOURTHHOLDERFIRSTNAME`, and so on up to `CTENTHHOLDERFIRSTNAME`. The objects they are read from are wrong. The code reads `CurrParent.Holder4` through `Holder10`, then `EleventhHolder`, then `TwelfthHolder`, which is two slots past the holder each field belongs to. The combo therefore reflects data from unrelated slots, or from slots that are probably always empty, rather than the holder whose number it offers.

The cause is just the offset on the parent reference. The field names already say which holder is meant, so the fix is to read each one from its matching slot. `CSHFIRSTNAME` comes from `Holder2`, `CTHFIRSTNAME` from `Holder3`, and so on through `CTENTHHOLDERFIRSTNAME` from `Holder10`. I am keeping the explicit check per holder instead of collapsing it into a loop. Each holder's data object exposes a differently named first-name property, so a loop would need reflection or a new common interface, and that is more than this fix needs. I also need to confirm that `CurrParent` exposes `Holder2` and `Holder3` and that each `HolderN.Data` has the property I read from it. Otherwise the build will tell me.

On edge cases, whitespace-only names still count as empty because `IsNullOrWhiteSpace` is unchanged. Each check stays independent, so the combo lists whichever holders have names, whether or not the earlier ones are filled. The `CValueMember` and `DisplayMember` values "1" to "9" are unchanged, so whatever reads the selected value keeps the same meaning. Only which entries appear changes. If the `EleventhHolder` and `TwelfthHolder` references were the only reason some code touched those slots, that is worth a look, but I leave them alone here.

Other files in this area are being brought into line with consistent names at the same time. The pincode handler moves to `PinCodeData` and `svcHelpers`, the country handler to `CountryData`, and `NomineeDetails` gains its loading flags. Those need to compile together with this file, but they do not affect the combo logic itself.

A test should fill exactly one holder, for example only the third holder's first name. It should check that "2" appears and none of "1" or "3" to "9" do. It should then fill the second and tenth holders and expect "1" and "9". A last case should put names only in the slots the old code read, such as holders four to ten, with the second and third empty. That case checks that "1" and "2" are no longer offered.